The integration test classes for the App menu, deployment, apps, edit/view, run and documentation each carry their own copy of the same setup. Each one creates a temporary folder, deletes the saved settings, builds the container the way the program does, resolves services and opens a new blank "Shop" app. The copies have already drifted, for example in whether the main window factory is created. I want one shared setup, so that the App menu tests and their siblings start from identical ground and a future fix only has to be made once.

Today AppMenuTests implements IDisposable itself. Its constructor calls Portal.Start, creates a "zenranix-appmenu-" folder under the temp path and deletes the settings.json under TestEnvironment.ConfigDirectory. It then calls InitAssemblySource, InitContainer and InitModelerCore. Unlike AppTests, EditViewTests and RunTests, it never calls Program.CreateMainWindowFactory. Its tests open an app with Open(ProjectCreator.CreateFromBlank("Shop", folder)). The other classes repeat nearly the same lines, and some add their own OpenNewBlankApp helper. This is copy-paste drift, not a real difference in what the tests need.

I'm pulling this into an abstract AppTest base. It owns the protected folder and container, a protected Get<T>, a virtual Dispose that deletes the folder, and OpenNewBlankApp(name = "Shop"), which asserts that the open succeeds and returns the project. I chose a base class over an xUnit fixture because each test still needs a fresh container and folder. AppMenuTests then keeps only Portal.Start in its constructor and calls OpenNewBlankApp in its two tests.

Some edge cases need a check. Portal.Start now runs after the base constructor rather than before the container is built. That is probably fine, since the portal is only used once a test runs. AppMenuTests now also gets the main window factory. The temp folder prefix changes to "zenranix-app-". Classes that need extra cleanup, such as RunTests stopping the local runner, override Dispose and call base.Dispose. After this, the now-unused usings in each class and AppMenuTests' own Open helper probably still need a look. No new test is needed: the existing menu tests should pass unchanged, including the one that reports a missing directory and the Build Native Mobile App one.